The client breaks in several places whenever the server password contains characters like &, #, + or spaces. Every request carries the password unescaped in the query string, so the server receives a different value or a cut-off URL. Several rough edges also surface around it. Reading the current content before any list has been fetched throws. A list reply that is not XML crashes instead of reporting a lost connection. A failed file save is reported as success. Cancelling an upload pops a "connection lost" box. Closed preview windows linger in the list that gets closed later. All of these should behave cleanly.

Every request URL is built with String.Format and the raw ConnectionManager.Connection.CurrentConnection.Password pasted into the query. That covers the list fetch, the thumbnail and content downloads, and the upload. Any reserved character in the password changes the meaning of the query. An ampersand starts a new parameter and a hash starts a fragment, so authentication fails with no clear reason. The fix is to pass the password through Uri.EscapeDataString wherever it goes into a URL. The filename in the upload URL already gets this treatment. The same pattern appears in the pinger, push request and cancel, queue image and thumbnail code, which read AppInfoManager.Params.CaltaLiaPassword or connection.Password, so those call sites get the same treatment. I still need to check that the password is never null at these points. EscapeDataString throws on null, whereas String.Format quietly produced an empty value.

CurrentContent indexes _ContentItems by CurrentKind directly. Any binding or caller that reads it before the first getlist reply has filled that kind gets a KeyNotFoundException. I make it return an empty list when the key is missing. I prefer that to pre-seeding the dictionary for every kind, because the getter is the one place all readers go through. The caveat is that the empty list is a fresh instance each time, so a caller that adds to it loses those items. Callers probably only read it, but that needs a look.

In the getlist completion handler the code already checks whether res is null and then shows the "connection lost" message. XElement.Parse never returns null, though. It throws XmlException on an HTML error page or a truncated body, and that exception escapes inside an async callback. Catching XmlException and leaving res null routes bad replies into the existing disconnect path. I keep the catch narrow so real bugs in the later processing still surface.

The content download reads the Content-Disposition header and calls Replace on it. If the server omits the header, that is a NullReferenceException. Defaulting to an empty string means fileName becomes empty and filePath collapses to outputPath itself, so the write fails. The write probably sits inside the try whose catch used to swallow everything, delete the partial file, and fall through to completeCallback(true, ""). That is the worse bug: callers believe the file exists. The catch now captures the exception and shows its message unless WithoutMessage is set. It then calls completeCallback(false, ex.Message) and returns, which mirrors how the other failure paths report.

On upload failure e.Error is set even when the upload was aborted on purpose, so the user sees "connection lost" after pressing stop. I keep the early return on error but only show the box when e.Cancelled is false. Uploading is still reset to false before the check, so the state stays correct either way.

_PreviewWindows only ever grows, so ClosePreviewWindows later touches windows the user already closed. Subscribing to each window's Closed event and removing it there keeps the list accurate. That removal can fire while ClosePreviewWindows is closing windows in its loop, which would modify the collection mid-enumeration, so the loop iterates over ToArray(). For tests, I want the following pinned down. A password with & or + must reach the server intact. CurrentContent must be empty and not throw before any list arrives. A non-XML list reply must give the disconnect message. A download whose save fails must report false with a message. A cancelled upload must stay silent. Closing all previews after some were closed by hand must not throw.